The payment screen setup has several ways of turning a placeholder into a clickable NGUI button. Some places create the object and wire the click together through one helper. Others add a UIButton and an EventDelegate by hand, as the PGS toggle and the generic per-screen button builder do. The ad-screen loop also walks the same array twice. This makes the setup code harder to read and easy to wire inconsistently. I want a single way to make an existing object clickable, used everywhere buttons are wired here. Behaviour stays the same.

Right now the startup code wires buttons in three different shapes. Clickable takes a parent transform and a name, creates the placeholder itself, adds a UIButton and registers an EventDelegate for the target method. Button<T> makes its own placeholder, adds a UIButton and the handler component, and then calls EventDelegate.Add directly. The PGS settings button goes further still: it adds a UIButton to pgs.gameObject inline and builds the delegate for "toggleConnection" right there. On top of that, the withAds array is looped twice, once for the WatchVideo button and once for AddProductButtons.

The underlying problem is that Clickable mixes two jobs, creating the placeholder and wiring the click. Because of that it cannot be reused where the object already exists, as with the PGS button or Button<T>, whose handler has to be attached to the same object first. So those call sites copy the UIButton-plus-EventDelegate pair by hand. My fix is to narrow Clickable so it only takes a GameObject, adds the UIButton, registers the delegate and returns the UIButton. Callers that need a fresh object pass Placeholders.Make(name, parent) themselves. I could have added an overload and kept the transform-and-name version, but that leaves two near-identical helpers. With one signature, every button goes through the same path, and the three subscription-info buttons read just as clearly with Placeholders.Make spelled out.

Button<T> changes its order of operations. The placeholder is made, the handler T is added, and then the button is made clickable with the handler as target and "click_button" as the method. That differs slightly from before, because UIButton is now added after T rather than before it. I should check that no component's Awake depends on UIButton already being present, and that T doesn't RequireComponent UIButton. If it did, the second AddComponent would still work in NGUI, but I'd rather confirm. For ReEvaluateButton and cancelButton the callers still take .gameObject from the returned UIButton. ResendSMSButton is assigned the UIButton itself, as before.

Merging the two withAds loops into one braced body changes the order of creation. Each screen now gets its WatchVideo button and then its product buttons, instead of all WatchVideo buttons first. Since each screen's children are independent, that should not matter. I'll make sure AddProductButtons doesn't look up siblings by index in a way that depends on WatchVideo being created first across all screens. It didn't before, because WatchVideo was already made before products on each screen.

A test, or a scene-load check, should pin down the wiring itself. After the start routine runs, each WatchVideo object has a paymentWatchVideoButton and a UIButton whose onClick has exactly one delegate targeting click_button. ReEvaluateButton, cancelButton and ResendSMSButton dispatch to reEvaluateSubscription, cancelSubscription and enterPinCode on the info controller. The PGS object's UIButton calls toggleConnection. It should also confirm that no object ends up with two UIButtons or duplicate delegates.